Several members of this layouter class use cryptic short local names: `l`, `sm`, `cqir` and `obj`. `l` also means two different things, a list of menu ids in one place and a component in another. These names make the menu-id property, the custom QueryInterface handler and the component connection loop harder to read and review. I want these locals renamed to descriptive names that say what they hold. Behaviour must stay exactly the same, including COM interface resolution, the menu ids returned and the order in which components are connected.

The property getter that builds the list of supported menu ids works like this. It allocates a list called `l`. If `Configuration.Instance.MenuSupported` is true and `SupportedMenus` (held in `sm`) is not null, it casts each item to int and adds it. Then it returns the list as an array. `GetInterface` tracks its outcome in `cqir`. It starts at NotHandled, is set to Failed for `IidIMarshal`, and is set to Handled for the two experiment interfaces. If automation is supported, it is also set to Handled when `GetAutomationInterfaceImpl` returns an object, kept in `obj`. The component setup loop uses `l` again as the iteration variable, setting `Owner` and calling `Connect`. Nothing is wrong with the logic. The names just hide intent, and reusing `l` for unrelated things in one class invites confusion.

I'll rename `l` in the getter to `menuIds` and `sm` to `supportedMenus`. In `GetInterface`, `cqir` becomes `result`, because the method exists to produce that value and "result" reads naturally at the return. `obj` becomes `automationObject`. The loop variable becomes `component`. I'm deliberately not restructuring anything at the same time. For example, I won't turn the getter into a LINQ projection or collapse the null check. Mixing refactors with renames would make review harder and could subtly change behaviour, such as how null handling or array allocation happens.

Edge cases need only care that every occurrence is renamed consistently. The `First(t => t.GUID == requested)` lambda captures `requested`, a copy of the ref parameter `iid`, and that copy must stay because lambdas can't capture ref parameters. Its receiver is now `automationObject`. The new names must not shadow any fields or properties of the class. I should check that there are no members called `result`, `component`, `menuIds` or `supportedMenus` in scope, though probably there aren't. All of these are locals, so no other file needs changes, and the public surface is untouched.

Existing tests should pass unchanged, and no new test is strictly needed. If coverage is thin, a test that pins behaviour would be worthwhile. It should check that the menu-id property returns an empty array when menus are unsupported or the collection is null. It should also check that `GetInterface` returns Failed for `IidIMarshal` and NotHandled, with a zero `ppv`, for an unknown IID.